The PDF report form still uses the old ways of reaching shared state: it logs errors through the main form, reads the project name from an older global, and gets each tool-change configuration's grid from the main form. Elsewhere in the project these calls have moved to the program-level log and the shared globals. The form should follow suit, so that its errors reach the same log as everything else and the PDF's title and file name come from the current project. Report output itself should stay the same.

The report code here wraps most drawing steps in try/catch blocks. Each catch passes "Error: " plus the exception text to Main.WriteLog at level 0. When a report is built, the document is cleared and the title is set to the translated "outputFileName" text plus Globals.ProjectFileName with ".xml" stripped. The output path is Application.StartupPath plus that same name with ".xml" swapped for ".pdf". For each tool-change configuration X, AddFlexTable draws the grid it gets from Main.GetToolForms()[X]._flex, under the ".2" group suffix.

The wider project is moving shared services off the main form. In the parser and aperture code, errors now go to Program.WriteLog, and Main.LayoutLogStream is no longer used. In those files the message box helper is NewMsgBox, and translations go through Main.LT.T. This form still points at the old members. At best its errors end up somewhere other than the common log. At worst it stops building once those members are retired. I want it on the same footing as the rest of the code.

Most of this is a straight swap. Every Main.WriteLog becomes Program.WriteLog with the same "Error: " prefix and the same level 0, so the log text does not change. Globals.ProjectFileName becomes Globals.ProjectName in both spots. The tool grid now comes from Globals.ToolForm_Array[X] instead of the accessor on the main form. I could have kept thin forwarding members on Main so this file would not need to change. That would keep two routes to the same state alive, which is exactly what the other files are removing, so I am updating the calls directly. The Main.LT and ProjectInfo.Get_Translation calls for headings and the title can stay as they are. Nothing in this step requires moving them.

The edge that needs care is the project name. The comment promises that "Job.xml" gives "Job.pdf", and the saved file name depends on the name still ending in ".xml". I still need to confirm that Globals.ProjectName holds the file name with its extension, the way ProjectFileName probably did. If it holds a bare name, Replace finds nothing. The title would still read correctly, but the PDF would be saved as the bare name with no ".pdf" extension. The tool array is the other edge. X has to index Globals.ToolForm_Array exactly as it indexed the old accessor, with the same base and length. An entry that is null or unbuilt would throw outside any try block. I need to check how that array is filled before the report runs.

Anything else in the project that still calls Main.WriteLog, ProjectFileName or GetToolForms should move the same way before the old members go. That probably includes the global report path, which the footer comment refers to. Those need a search across the solution rather than assumptions. The WriteLog signature is (string, int), matching the old call, so no argument needs to change.

For testing, I would generate a per-configuration report for a project named something like "Job.xml". I would check that "Job.pdf" appears next to the executable, that the document title ends in "Job", and that each configuration contributes its grid table under the expected heading. I would also force a failure in one of the guarded drawing steps. That should put an "Error: " entry in the common program log, and the rest of the report should still be written.